Several enums in this file give the same value more than one name. For example, GraphType has Line, Scatter, XY and Plot all equal to ScatterPlot, and FitModel has None equal to NoFit. Code can't tell which name it is dealing with. ToString and name lookups come out inconsistent, and readers of the view controller assume Line and Scatter are different graph types when they are not. I want each value in these enums to have exactly one name, with callers using those names. The numeric values must not change, so stored data and the native model keep the same meaning.

Right now GraphType, FitModel, the profile enum, GroupBlankModes, the correction enum ending in LagTimeEndTimeOption, and DataPresentationLogics each carry alias members assigned to existing members. Examples are Line = ScatterPlot, Spline = CubicSpline, CUSTOM and Custom = FormulaFunction, ProfileChiSquared = ProfileChiSqd, AfterReduction = PostReduction, and Raw = UnDefined. For an enum with duplicate values, .NET gives no reliable choice of name in ToString, so anything that logs, displays or serializes by name can produce the alias instead of the real member. Worse, the view controller tests mSelectedGraphType against GraphType.Scatter in one place and GraphType.Line in another, and its comment treats them as distinct. They compare equal, which makes that code misleading.

I'll delete the aliases and keep the canonical members with their existing values. That leaves ScatterPlot 0, BarGraph 1, Polynomial 100, and the None, Blank and ConvertToAbsorbance entries at 1000. Renaming the canonical members to the friendlier aliases would change names the native model reports, so I keep the native-facing names. Callers have to move to them: GraphType.Line and Scatter become ScatterPlot, FitModel.None, Spline, Custom, Logit, Gauss, FourPL and FivePL become their canonical members, and DataPresentationLogics.Raw becomes UnDefined. Because the values are identical, behaviour stays the same, including the scatter branch and IsCurveFitSettingsVisible, which now both read ScatterPlot. Whether that curve-fit logic is what's intended is a separate question. Related alias cleanups in the extensibility interfaces and ConfirmationOption.Ok go along with this.

Anything that parses saved names, such as settings, documents or plug-in strings, probably still needs a look. An old "Line" or "Percent" would no longer parse. The trailing comma after LagTimeEndTimeOption is legal. Tests should check that every member value in each enum maps to exactly one name, that the numeric values are unchanged, and that ToString followed by Enum.Parse round-trips for every member.